The OperationType and ActionType enums name their members in mixed styles. Some carry an "Operation" suffix (CopyOperation, CreateMailboxOperation), some use odd casing (DeleteEMailAddressOperation), and some use shortened or user-specific names (EstablishEmail, EditUserAdvancedParameters). The members should follow one clean naming convention, and every operation class should report the renamed value.

Each web-interface operation class overrides OperationType to return one enum member. In this file those overrides return EditUserAdvancedParameters, EstablishEmailOnGroup and EstablishEmail. The enum members themselves are being renamed: the "Operation" suffix goes, casing like "EMail" becomes "Email", and names get spelled out in full, giving AdvancedParameters, EstablishEmailAddressOnGroup and EstablishEmailAddress. These overrides have to move to the new names or the file won't compile. The work is a mechanical rename. I'm not adding aliases or Obsolete members, because a second name for the same value would keep both spellings alive and make switch statements ambiguous. ToDto stays as it is. The DTO types also keep their names; EditUserAdvancedParametersOperationDto, for example, stays unchanged even though its enum value becomes AdvancedParameters.

Other places need the same update: the upgrade switches, and the export code that enumerates OperationType and looks up ExchangeTasks. That export code currently excludes CommitChangesOperation, and its comment says that value is never exported. I need to confirm where that member now stands before I drop the filter. Configs persisted as XML or JSON with the old member names also need a check. A test should round-trip each operation through ToDto and assert that its Type matches the renamed member.